When a player picks offline mode in the main menu, their progress is saved before the game has switched over to the local player. It can therefore be stored under the wrong player and be missing on the next launch. Offline progress should be saved for the local player.

Today SelectConnectionMode sets the connection mode and, when offline, sets forceSave to true. It then calls savePlayerSettings(forceSave) and only afterwards calls Init. I take the forced save to also write the player data under lastPlayerID, but at that point lastPlayerID probably still names the player from before the switch. Init is what sets up the local player for the new mode, so the save simply runs too early. I should check this against savePlayerSettings and Init.

I keep saving the settings before Init, but always with false, so the mode is stored without writing player data. After Init, and only when forceSave is set, I call savePlayerDataByLastPlayerID so the data goes to the player that Init has just chosen. The online path is unchanged and still calls savePlayerSettings(false) here. I don't want to move Init before the settings save, because Init may read those settings. A test should switch a player to offline, run Init again, and check that the lives and level progress come back for the local player.